When a CFC program's editor is open and the project is built, the configuration checks fail with "Error validating config" instead of passing. A build should run cleanly with the editor open, as it does without it, so users can keep editing while they build.

The two PROFINET message categories, ProfinetMessageCategory and ProfinetDeviceMessageCategory, implement IMessageCategory but carry no TypeGuid attribute. When the configuration checks clear their messages, the open editor's message indications probably look up the type guid of each category they are told about. For these two classes there is none, so that lookup likely throws, and the configuration validation fails. Without an open editor nothing asks for the guid, which is probably why the problem only shows up in that case.

I want to give each class its own fixed guid through the TypeGuid attribute from PELTELOR.ElreVia.Core.Components rather than making the editor tolerate a missing guid. Other categories probably already declare one, and the guid should stay stable from one run to the next. That means adding the using directive. I also need to check whether other IMessageCategory classes lack the attribute. The test starts the program with its window, opens a CFC editor, runs a build, and asserts a zero exit code and no "Error validating config" in the output.